The MITAFEN calibration screen assumes a fixed machine layout. It always offers two arms, and it spaces plate slots a fixed 9 mm apart along X when it copies a taught slot's points to other slots. The engine already knows which arms the machine has and what its slot pitch is. When a machine differs from those assumptions, the screen shows the wrong arm choices, builds taught-point entries for arms that do not exist, and writes wrongly offset positions to the position file. The screen should take its arms and slot pitch from the engine, so calibration matches the real machine.

Today the control carries two private constants. ArmCount is 2 and feeds the arm combo box through Enumerable.Range. The same constant bounds the loop that builds one PositionCoord per arm and slot when the position list is rebuilt. SlotPitch is 9f, and ApplyPitchPosition multiplies it by the slot distance from the taught entry's HXS number to get the X offset. The slot count already comes from MethodAction.Instance.CurPowder.Count. So the screen is half tied to the engine and half hard-coded, which is why it can disagree with the machine.

I will drop both constants and read MethodAction.Instance.ArmIds and MethodAction.Instance.PitchX instead. The combo box can bind ArmIds directly. The list-building loop becomes a foreach over ArmIds rather than a counted loop from 1. That also handles arm ids that are not contiguous or do not start at 1, which a range from 1 to a count would get wrong. I could read an arm count and keep Enumerable.Range, but that still assumes ids 1..n. PitchX replaces the multiplier, and I will update the ApplyPitchPosition summary so it names the engine's pitch. I still need to confirm that ArmIds is a list-like collection of ints that is filled before this constructor runs, and that PitchX is in mm and a float or converts cleanly.

One edge case is an existing position file written for a different arm set. LoadPositionConfig and the rebuild path should probably be checked for entries whose arm is no longer in ArmIds. A test should pin three things. The combo box lists exactly the engine's arm ids. A rebuild yields ArmIds × CurPowder.Count entries. Copying from slot k to slot j shifts X by (j − k) × PitchX while Y, Z and R stay the same.